Button-driven screen filling does not work. The query that looks up a button's filling query or stored procedure points at the wrong button-action and filling tables. Buttons should find their filling definitions in the tables where that data actually lives, so clicking them fills the intended tab.

Right now the filling lookup builds a join from dbo.LandevelButtonActionProperties (alias a) to dbo.LandevelButtonFillingData (alias b). It matches a.ButtonFillingQueryName to b.ButtonFillName and filters on ButtonActionName, with the button name quoted by doubling single quotes. The two table names are wrong. The action rows belong in LandevelButtonActionData, and the query/SP definitions belong in LandevelButtonFillingQuery. The fix is to point both FTables references at those members, which the enum probably needs to have. I keep the selected columns, the join condition and the filter as they are. The doc comment on the tag class in the TransData namespace names the old tables and needs the same update. I should also search for any other references to the old enum members. A test should confirm that a known button name returns its Query/SPName and FillingTabName, and that a name containing an apostrophe still works.